Every place that reads the current user's settings first has to cast the current user node (caller.gVars.curUsrNode) to XmlElement. This happens before it can call Utilities.GetElementAttribute or build a CourseFileHelper. The casts clutter every report, plan and email-receiver screen. If the node were ever not an element, the failure would only appear at runtime. I want the current user node to be usable directly as an element wherever attributes are read, with no casts at the call sites. Every setting must still be read with the same attribute names and defaults.

Right now, each reader of a per-user setting casts the node inline. Examples are report_style, report_school_tutor, report_school_student, report_school_parent, time_per_new and new_word_per_day, plus the course_files list passed to CourseFileHelper. The cast is the only reason these lines look different from a plain attribute read. The same pattern repeats across the report, plan and receiver code. That suggests the node's declared type is simply looser than how it is used everywhere.

The fix is to make the current user node available with an element type at its source, probably by declaring curUsrNode as XmlElement. Then I drop the casts. Writing a helper that casts internally, or adding overloads that accept any node, would hide the cast rather than remove it. Either approach also leaves the loose type in place. I still need to check where curUsrNode is assigned, so that it stores an element from the start. I also need to check any other code that treats it as a plain node, including GetCurBoolAttribute, which reads through gVars.

In this file, the only edits are at the four user-node attribute reads in the receiver and style setup, and at the CourseFileHelper construction in GetPublishHead. The attribute names, the defaults ("Abstract", empty strings) and the student-address fallback to registerEmailUser and then registerEmail all stay as they are. A test should confirm three things for a user node with and without these attributes. The style box shows the stored style or "Abstract". The receiver list contains exactly the non-empty Tutor, Student and Parent entries. The course-file text in the publish header is unchanged.